The server options class names its settings after things they are not. The value holding the comma-separated list of segments the reader sends is called UserName. The value holding the selection condition is called Secret. The name of the remote function to call is called Label. A method that returns the acceptance gateway address is called DescribeFlag. Anyone configuring or reading the table reader is misled into thinking credentials are involved. Rename these options so each name says what it holds. Behaviour must stay exactly the same.

Today RfcTableReader creates its remote function from _options.Label(), in both the one-shot path and the setup of _destinationFunction. FillSegments splits currentConfig.UserName() on commas into rows of the segment table, and its own comment says entries come "from UserName". FillParameters takes currentConfig.Secret(), trims it, and inserts a newline before each standalone AND so no row of the parameter table gets too wide. So the values are used as a function name, a segment list and a where clause. The accessor names just don't match. That mismatch is the whole problem. Nothing computes anything wrong; the code is only hard to read and easy to misconfigure.

I'm renaming the fields and accessor pairs in ServerOptions to FunctionName, Segments and WhereClause, and DescribeFlag to AcceptanceAddress. I'm not keeping the old accessors as forwarding aliases. ServerOptions is public, so that could matter for outside callers, but two names for one value would keep the confusion alive. The functionName field keeps its existing default from the string table. In the reader I change only which accessor each call site uses. Those spots are the two CreateFunction calls, FillSegments with its comment, and FillParameters. The split, trim, uppercasing and AND regex stay as they are.

Every other caller of the old names still needs a look. That includes whatever loads configuration into ServerOptions, probably by calling the setters, and any caller of DescribeFlag. These will break at compile time, which helps find them. Any configuration keys spelled like the old names may need a separate decision. A test should build ServerOptions through the new setters and check three things. The function created uses the configured FunctionName. "e1kna1m, e1knb1m" gives two trimmed, uppercased segment rows. A where clause with AND is split across rows as before.